In the last phase of a fight, once the plague starts, the client's HUD mini-map shows neither the boss marker nor the poison circle. Players cannot see where the boss is or where the poison boundary lies during the final phase. The mini-map should show both as soon as the plague begins.

Today the last-phase test sets `room.LeftTime` just past `PlagueSeconds`, waits for `room.Plague` to become true on the server, and then simply sleeps with "wait 0.3" before alice clicks her skill button and kills bob. That fixed wait stands in for any real client-side reaction to the plague, because the client probably does nothing visible on the mini-map when it arrives. What is wanted is for the HUD map under `TopLeftBg/map` to show a `BossInMap(Clone)` under `Boss` and a `PoisionOut` element under `Poision`. The rendering work is in client and message-handling code elsewhere, which still needs a look to confirm how the plague notice reaches the HUD.

In the test I drop the sleep and wait on the real signal instead. First I wait for the boss marker to appear, which also synchronises the test with the client. Then I assert that the poison node's tree contains `PoisionOut`. The rest of the flow stays as it is: the kill, bob's dead page, and the return to the hall.